The form's CloseFormClick event only fires when the toolbar close button is used. Closing the form any other way skips it, so callers can't veto those closes. Also, the update button's enabled state follows the save permission when it should follow the edit permission. Both need fixing.

Today the close button's click handler resets close_canceled_, raises CloseFormClick, and then calls Close(). Form1_Closing just copies close_canceled_ into e.Cancel. A direct Close() call, or any other close path that skips that handler, never raises the event. It inherits whatever close_canceled_ last held, which may be stale. I'll move the reset and the event call into Form1_Closing, since every close path goes through Closing. The button handler then only needs to call Close(). Separately, the code that shows btnUpdate sets its Enabled from allow_save_. It should use allow_edit_, because updating is an edit operation.

The test should expose btnUpdate and btnClose. It sets AllowEdit to false before Find and asserts that Update is disabled. It then hooks CloseFormClick. Pressing the close button with cancel set should leave the form visible. Calling Close() with cancel cleared should hide it. Both paths should log the event, so the log ends in "xx".